The feeding scene cannot be tested from a known state today. The game-run helper only sets the save folder and plays a scene, so a test cannot decide which dishes are left for the day or what a previous scene handed on. We want tests that start the feeding scene with a chosen save and, when needed, a chosen dish. Those tests should replay stored command scripts, so that each dish's full flow from start to feeding is covered.

Right now Play sets PLAYER_DATA_DIR and the debug flag, then calls Player.Runner.Run, and always clears the debug flag afterwards. There is no way to put a save in place or change in-game state before the run. The feeding scene reads SceneChangeIndex and the two dish lists from the save, and it probably reads Global.Ins.FoodType as the dish handed on by the previous scene. So a test cannot pick egg soup, rice paste or salad. I will add a WriteSave that builds the same JSON the game stores: the inner object serialized as a string, placed under Global.DATA_DESC in a dictionary, and written to datasave.json in DataDir. The exact field names still need a check against the game's save class.

For state that lives in memory and not in the save, I will add an optional before action. It runs inside the try, after the environment variables are set, so it sees the same data dir that the scene will. It stays optional, so existing callers are not affected. Long command scripts belong in text files read with a Commands(name) helper, which means the commands folder has to be copied to the output directory. The tests should pin the order of audio cues and events through each dish, that nothing plays early, and that the game moves on to the second dish.